When the patient's own record is being processed, the last name, first name and date of birth used afterward are not taken from the patient's general information. This leaves the output without the correct identity details. The self branch should pick up the patient's stored name and birth date.

Inside the block where personalInfoRow is not null, the code reads only the sex. A comment further down says that in the self branch the patient name and date of birth come from the locals declared at the start of the method: sPatientLastname, sPatientFirstname and sDateOfBirth. Nothing on this path fills them from the data set, so they probably keep whatever default they were given. I want to read them from the first row of the PatientGeneralInfo table, using the lastname, firstname and dob columns. I format the birth date with ToShortDateString so it stays a string like the local.

I take the first row with FirstOrDefault and guard against null. That way, if the table has no rows, the locals are left untouched and nothing throws. Convert.ToDateTime will still throw if dob is DBNull, and I should check whether that column can be null. A test should load a data set with a known general-info row and assert that the three locals carry its values. It should also check that an empty PatientGeneralInfo table does not fail.